ImportAccess.Update changes an existing import object without any permission check, while Create and Delete refuse callers who lack the right permission. Callers without update rights can therefore modify records. Update should be gated on the update permission, consistent with Create and Delete.

Today Update checks only that the object is non-null and that its Key has a value (throwing InvalidKeyException otherwise). Then it loads the current row and goes on to write. Its doc comment even states that, unlike Create and Delete, there is no permission check. So the gap is plain: whoever holds an ImportAccess can update. I'll follow the pattern Create and Delete probably use. I build an ImportSecHandler from this.SecurityContext, call CanUpdate, and throw MxAccessDeniedException with ErrorCode.UpdateAccessDenied and o.Schema when it returns false. Reusing the existing handler and exception keeps behaviour consistent and avoids a separate mechanism.

The check goes after the key validation and before the row is loaded. An invalid key still reports InvalidKeyException, and a denied caller triggers no read. Because Update now depends on the security context, I need to update both doc comments: Update's, and the note on SetSecurity so it lists Update alongside Create and Delete. I should still check whether any callers invoke Update without calling SetSecurity first. Tests should cover three cases: a denied context throws UpdateAccessDenied, a permitted one updates as before, and a missing key still throws InvalidKeyException first.